Two places in RewardNormalItem widen item_id to long before asking DB_Items for an item: when filling in the reward name for a non-positive count, and when looking up the image path. The item lookup should take the id as it already is, so these casts go away and the code matches the lookup's intended id type.

Right now, when count is zero or below, the name label is filled from ConfigManager.inst.DB_Items.GetItem((long)item_id). The image-path helper makes the same call behind its item_id > 0 check. The explicit long cast is probably there because GetItem is declared to take a long or has a long overload. Since the lookup is being aligned with the int-sized item ids used elsewhere, the cast is noise. If a long overload still exists, the cast could also send the call down a different resolution path than the rest of the codebase uses.

I'm dropping the cast at both call sites and leaving the surrounding logic alone, including the null checks and the LocName and ImagePath reads. The GetItem declaration and any other callers still casting to long need a look, so that overloads don't become ambiguous and no caller breaks. A test should check that a known item id still resolves to the same LocName and ImagePath, and that an unknown id still yields null.